The block order entry form always sends its orders with the product hard-coded to "C", whatever the scrip's exchange is and whatever products the user is allowed to trade there. Users have no way to choose a product, and on exchanges where "C" is not a valid product for them the order is wrong or gets rejected. The form should offer the products the user may send on the current scrip's exchange. It should preselect the first one, the way the regular order entry does. The order should then carry whichever product the user chose.

Today PlaceOrder in the block order entry view model builds the order with the product set to "C". That value ignores the exchange of CurrentScrip and the user's permitted products. Most other fields on the order come from the form (scrip, side, quantity, price, remarks, account), but the product is one value the user cannot affect. The regular order entry already gets its choices from NorenStores.userData.GetProductTypes for the exchange in regular order mode and picks the first. I want the same behaviour here so the two forms agree.

I'll add a Products list and a SelectedProduct on the view model. I'll rebuild both whenever CurrentScrip changes, by handling PropertyChanged in the constructor and calling GetProductTypes with CurrentScrip?.Exchange. I'll hook the property notification instead of editing the CurrentScrip setter. That way every route that sets the scrip gets the refresh, including hgs, which now also updates the search box. I pick the first entry with FirstOrDefault, so an empty list leaves SelectedProduct null. A null scrip passes a null exchange to GetProductTypes, and I probably need to check how it handles that. PlaceOrder then converts SelectedProduct to its code through ExchProd_Data.ConvertProduct with UFTDataForm.Code, instead of using the literal.

The view still needs a product list bound to Products and SelectedProduct. The other page that also hard-codes "C" takes the first permitted product for the leg's exchange, since it has no product control. A test should pin down several things. Changing the scrip repopulates Products for that exchange and selects the first entry. A user's different choice reaches po.Product as its converted code. The behaviour with no scrip or an empty product list also needs a look.